The overdue-management browse screen carries some poorly named locals. The service returned by GetReceivableService is held in a variable called oCommonService. The flag that records whether the user set any filter is named searchAtLeastOnOptionHasBeed, which is misspelled and hard to read. The value read from the overdue-selection combo is called myCombo. These names mislead whoever touches the screen next. They should say what each value is. Behaviour must not change: the same filters, the same generated SQL and the same permission check. This is part of a wider naming tidy-up across the receivable screens.

The constructor guard runs only when not in DesignMode. It fetches a ReceivableService from the client factory, reads the ReceivableManagerDR, and checks the user against OverdueManagementSecurityRole. The service variable is named oCommonService, which suggests CommonService, a different type used elsewhere in the project. I want to rename it receivableService. That matches the name I'm using in the sibling screens, where the same fetch-the-DR-then-check-role pattern appears. I'll leave oDR alone here. It is local, short-lived and not misleading, and renaming it adds churn without clarity.

The search method builds a where clause on top of a base condition that limits results to accounts with a positive balance. Each filter appends to that clause and sets a boolean. These filters are staff, branch, the overdue-period combo, managed and not-managed switches, exceed credit limit, and the next-action date. If no filter sets the boolean, no query runs and the grid stays cleared. The existing comment already states this, and it stays accurate. The boolean's current name, searchAtLeastOnOptionHasBeed, garbles "at least one option has been set". I'll call it atLeastOneSearchOptionSet, which reads naturally in the final if.

The combo value myCombo is actually an enumAccountOverdueSelection. The combo control is baseCombo_OverdueSelection, so I'll name the value overdueSelection. That also makes the comparisons against AllOverduePeriods, Only30Days, OverdueAmountWorseThan30Days and the others read as plain sentences. I considered restructuring the chain of independent ifs into a switch, since the branches are mutually exclusive on the enum value. I'm deliberately not doing that here. The goal is names only, and a structural change would make reviewing for unchanged behaviour harder. The same goes for the SQL strings. The comments describe real quirks: summed buckets can cancel each other out, and the managed and not-managed switches together return nothing. I leave those comments and conditions exactly as they are.

Every use of each renamed local has to follow the rename. That covers the declaration and all eleven assignments of the flag, the final test, and each of the six enum comparisons. A missed occurrence would simply fail to compile, because the old identifiers will no longer exist. The compiler is a good safety net for this kind of change. None of these are fields or public members, so nothing outside the method can depend on them, and there are no designer-file implications.

The same tidy-up touches other receivable screens. That includes the invoice analysis constructor and the account browse balance-column check, both using the service/DR pattern. It also includes a transaction search's reference string, the follow-up edit and delete handlers, an inter-company invoice import, and the contract SQL builder. Keeping receivableService consistent everywhere is the point of doing them together.

For verification, the useful thing to pin down is that the generated SQL is identical for representative filter combinations. Examples are no filters, which should produce no query and an empty grid, staff only, each overdue option, and both managed switches together. The permission check should still fire with the same role. A quick manual run of the screen with and without filters is probably the practical check, since the where-building lives inside the form.